The shared GameOptions component stores its download state under misleading names. The file name of the next level bundle sits in a field called analyticsSecret, the next music bundle's name in analyticsKey, the download progress in scaleFactor, and the level and music download counters in pixelWidth and pixelHeight. Anyone reading the level loader, the menu or the game controller has to work out what these actually hold, which makes the download and level-transition logic hard to follow and easy to break. Each option should be named for what it holds, with no change in behaviour.

The level loader builds its bundle addresses by appending gameOptions.analyticsSecret and gameOptions.analyticsKey to a fixed base path. Those fields default to "fixfree_level1.unity3d" and "fixfree_music1.unity3d", so they are plainly bundle file names, not anything to do with analytics. When a bundle finishes downloading, the loader increments pixelWidth for levels and pixelHeight for music. While requests are in flight it writes the fraction done into scaleFactor. After loading, it computes MD5-based hex strings and stores them back into analyticsSecret and analyticsKey, which become the file names the next loader fetches. None of these names describes the value it holds. The level-index gating in GameController and the loading bar in MainMenu read the same fields, so the confusion spreads to them as well.

I'm renaming the fields on GameOptions to match their roles: nextLevelFile, nextMusicFile, downloadProgress, levelsDownloaded and musicDownloaded. The unrelated option fields get the same treatment. autoSave actually toggles the SSAO effect, showHud the glow effect, debugMode tracks whether the options window is open, and hintsShown is reset when a level starts. Those become ambientOcclusion, glow, optionsOpen and bonusMessageShown. In this loader I'll only touch the download-related ones. The URL construction, the counter increments on both the normal and the skipped-music path, the progress updates, and the two places where the hashed names are written back all need updating.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for every value and keep the misleading ones alive for the next reader. The fields are public and written from several classes, so a straight rename is clearer. The compiler will then flag every caller I miss. The values, the arithmetic and the hash inputs stay as they are. The progress is still the mean of the two request progresses while both are pending, and the level request alone otherwise. The counters still go up by one per completed download.

One thing to check is serialization. These are public fields on a MonoBehaviour, and if the "_options" object in a scene or prefab has stored values under the old names, a rename could silently fall back to the field initializers. The initializers hold the right first-level names, so that is probably harmless, but the scene data still needs a look. Callers outside C# that reach these fields by string, through reflection or runtime-services helpers, would not be caught by the compiler. Those need a search too. GameController, MainMenu and the tests have to move to the new names at the same time.

The existing tests should keep their meaning under the new names. After the first loader runs, levelsDownloaded and musicDownloaded should each be 1. nextLevelFile and nextMusicFile should equal the expected MD5 chains. The second loader's url should end with the first computed level name, and both counters should reach 2. When music is skipped for a later level, the music request should stay null and musicDownloaded should still go up by exactly one.